When the LEGO ID facade converts a non-ARGB32 image to ARGB32, the temporary texture is called textureNoAlpha. ARGB32 has an alpha channel, so the name is misleading. I want the variable to describe what it holds, so nobody assumes alpha is dropped during the conversion.

In the branch where image.format is not TextureFormat.ARGB32, the code creates a Texture2D with the same width and height and TextureFormat.ARGB32, with no mipmaps. It copies the pixels over with SetPixels(image.GetPixels()), applies them, reads textureData from GetRawTextureData(), and destroys the temporary texture. The logic is correct, but the variable is named textureNoAlpha, which suggests the opposite of ARGB32. The comment right above already says "Convert the texture to ARGB32", so naming the variable after its target format, textureARGB32, makes the comment and the code agree.

This is a rename only. The constructor arguments, the Apply(false) call, the raw-data read and the Object.Destroy cleanup all stay the same, and the else branch for images already in ARGB32 is untouched. The variable is local to this block, so nothing else needs updating. Other scripts in the project are getting similar clarifying renames. No new test is needed. Existing behaviour, where the raw bytes equal those of an ARGB32 copy, should still hold.